When a selected slot is switched straight from one receiver channel to a different one, it stays marked as selected even if the new channel is not part of the current channel selection. The slot's selected state should follow the selection of the channel it now holds, so the UI stays consistent.

Today OnReceiverChannelChanging clears IsSelected only when the slot goes from a channel to null. Moving directly to another channel keeps the old flag, so a slot can look selected while its new channel is not in ChannelSelection. After the new channel is assigned and the status properties are raised, I check: if the slot now has a channel and is currently selected, I set IsSelected to whatever ChannelSelection.IsChannelSelected reports for that channel's Receiver and ChannelIndex.

I only ever clear the flag here, never set it. An unselected slot that receives a channel stays unselected. Automatically selecting it could override what the user chose, so I leave that case alone. The clearing-to-null path stays as it is, and I update the comment to match. A test should cover three cases. A selected slot switched to a channel that is not in the selection becomes unselected. One switched to a channel that is in the selection stays selected. An unselected slot stays unselected either way.